On the wellness screen for a shift, two things go wrong. First, when a new wellness row is built for an appointment from the rows stored offline, only the meal value carries over, so coffee, tea and juice entries already recorded are lost. Second, when the online fetch of wellness values fails partway, for example because a stored water value is not a number, the loading indicator and "loading" label stay on screen for good. The new row should keep all of those values, and the loading indicator should go away whether the fetch succeeds or fails.

When the code builds a Wellness_Table for the current appointment, it loops over the rows that dbOffline.GetWellness returns and copies only Meal from each. Coffee, Tea and Juice stay at their defaults, so whatever is later done with this row would drop those drinks. I'll copy Coffee, Tea and Juice in the same loop, next to Meal. That keeps the existing rule that when several rows match, the last one's values win. I'm not changing that rule here. I'll update the comment above the loop so it describes the wider copy. Other fields on Wellness_Table may also need copying, and I still need to check the model to see if any besides Water are left out.

On the second bug: when there is internet access, the fetch turns on indicatorLayout, lblLoad and actIndicator2, and only the success path turns them off. Inside that path, Convert.ToInt32 on waterValue runs after LblWater.Text has already been set. If the text is not numeric, it throws, control jumps to the outer catch, and the lines that hide the indicator never run. The catch only logs to Analytics. A finally block is tempting, but that outer try probably wraps more than the online branch, so a finally would also run on the offline path, which never showed the indicator. Hiding the three indicator controls at the top of the catch is the narrower fix. It matches the comments, which say the indicator is shown only for the online fetch. I'll reword those comments so they say it is hidden when the fetch completes or fails.

A test for the first fix should store a row that has Coffee, Tea and Juice set and check that the new row has them. With two matching rows, the last row's values should win. For the second fix, a test should return a non-numeric waterValue and check that LblWater.Text shows the raw text while indicatorLayout, lblLoad and actIndicator2 all end up hidden and stopped.